A test is flaky. It opens the square feed and then at once switches to the friend feed. If the square's reply arrives late, it gets drawn into whatever feed is showing at that moment. Then the check that the friend feed's text input reads "Photo " plus the id can fail by chance. The test should give the same result on every run.

Right now the test sets up a moment whose picture_text depends on the id. It then clicks "UIMainDiscover/mBtnSquare" and straight after clicks "UIMainDiscover/mBtnFriend". Last it waits with Until for the legacy mTextInput text to equal "Photo " + id. The square request is asynchronous, and its reply is rendered into whichever feed is active when it lands. If it comes after the switch to the friend feed, it can draw into that view and disturb the state the final assertion checks. So the result depends on timing.

The simplest fix is to wait for the square's reply before leaving that feed. Between the two clicks I'll assert with Until that the rows under mSquarePanel/squareScro/mSquareContent contain "Photo " + id. I'll add a short comment saying why. A fixed delay would still be timing-based, so I prefer waiting on what is visible. The final friend-feed assertion stays as it is. This also pins down that the square feed itself shows the entry.